When the card system is forcibly reset, for example after killing all DOTween animations, the cards that were already in the discard pile vanish. Only the cards from the hand end up in discard. Every card that was in hand or discard should survive the reset, so the deck doesn't silently shrink.

This routine kills all DOTween tweens and copies `hand` into `handCards`. It then calls `ClearHandImmediate`, which the existing comment says empties both hand and discard. Afterwards it adds `handCards` back into `discardPile`. The comment even admits the result: the hand cards become the only ones in discard. Anything that was already in `discardPile` is wiped and never restored, so those cards are lost from the run.

The simplest fix keeps `ClearHandImmediate` as it is, since it probably tears down views and other callers may rely on it emptying discard. So I snapshot `discardPile` into its own list before that call. After the clear I re-add the old discard first and the hand second, which keeps the previous discard order ahead of the hand. `OnDiscardPileChanged` still fires after the rebuild, and the comment needs updating too. A test should start with cards in both hand and discard, reset, and check that discard holds all of them in that order while the hand is empty.